Several scripts are cluttered with explicit numeric casts that change nothing, such as casting a divisor to float when the other operand is already a float. They make the arithmetic harder to read and trigger IDE "redundant cast" warnings. In the settings button, this affects the displayed speed ratio and the hours passed to the time-warp bonus view. I'd like these casts cleaned up across the project. Every computed value must stay exactly the same: the displayed speed, the time-warp durations, bonus amounts, physics forces and upgrade costs.

In the settings button, the upgrader-speed case computes the displayed value as speedData.current cast to float, divided by reducer.current also cast to float. The result is formatted with "{0:##.#}". The three time-warp cases divide a float literal (4.0f, 24.0f or 168.0f) by management.current cast to float before calling ShowBonusView. In each of these divisions one operand is already a float. C#'s binary numeric promotion converts the other operand to float implicitly, so the second cast only adds noise.

The cast that matters is the one on speedData.current. Without it, if both fields are integers, the division becomes integer division and truncates the ratio. I keep that cast and drop only the one on the divisor. The same rule applies in GearScript, which computes _revSpeed from the same speed-over-reducer expression, so both places should end up looking alike. The other scripts get the same treatment: float-typed products, Mathf.Pow arguments, the redundant casts in CBonusView's bonus and label formatting, and the `as GameObject` after a generic Instantiate. A caveat I still need to check is the declared type of reducer.current and management.current. If either were a double, removing the cast would turn the expression into a double. The assignment to the float modifiedSpeed, or the float argument to ShowBonusView, would then stop compiling. For an integer or float field there is no difference.

A zero reducer or management value gives the same float infinity or NaN as before, since the operation is still float division. A test should pin the displayed speed string for a non-integral ratio, for example speed 7 with reducer 2. It should also pin the hours handed to ShowBonusView for each time-warp tier at a management level above 1, so that any accidental switch to integer division shows up.